In the manager tests, the logic that finds the "Yes" button on a message box (ignoring the "&" accelerator) is duplicated between the check that a form is a yes/no box and the helper that answers yes. Keep that matching in one place so the two cannot drift apart.

Today IsYesNoBox runs Any over the form's Button controls, comparing each Text with "&" stripped to "Yes". AnswerYes repeats the same predicate with First and then clicks the result. If the matching rule ever changes, for example for localization or a different accelerator, only one of the two copies might get updated. Then a box could be recognized as yes/no and still not be answered, or the reverse. I'll pull the lookup into one shared helper that returns the matching Button, or Nothing. IsYesNoBox becomes a null check on it, and AnswerYes clicks what it returns.

The helper uses FirstOrDefault rather than First so IsYesNoBox can test for Nothing. That makes AnswerYes fail with a null reference instead of an InvalidOperationException when no Yes button exists. It is probably only called after IsYesNoBox matched, but that still needs a look. No new test is needed: the existing tests that answer these dialogs already exercise both paths.